Many objects in the game scene setup, and in a few components such as the coin, pickups and the player, set their render layer with bare numbers: 3 means "visible to both players" and 4 means "minimap only". Readers have to decode the bits from nearby comments, and a typo would quietly hide an object from a player or from the minimap. These assignments should use named layer values so the intent reads directly in the code. What each object is drawn on must not change. Comments that explain the numbers should be brought in line.

Right now every renderer created during scene setup gets its layer from an integer literal. The two border strips, the foreground renderers with dynamic textures, the upper background, the frame UI element, the three parallax sand backgrounds, and the treasure, health and rum counters all set RenderLayerFlags to 3. One comment explains that 3 sets both bits, flag 1 for player 1 and flag 2 for player 2. The player component sets its map marker to 4, with a comment saying flag 4 keeps it on the minimap only, and sets its sprite to 3. The coin and the other pickup component also use 3.

The problem is readability and fragility, not behaviour. The meaning of 3 and 4 sits in comments that have to be kept in step with the numbers by hand. Someone adding a new background could easily type 1 or 2 and end up with an object only one player sees. Nothing in the code ties these values to "the game layers" or "the minimap".

I want to replace the literals with named members, DefaultLayers.Game and DefaultLayers.MiniMap. Before I switch anything I need to check that these exist, or define them, with exactly the old values: Game must be flags 1 and 2 together (3) and MiniMap must be 4. I also need to check that they can be assigned to RenderLayerFlags without a cast. If DefaultLayers is an enum and the property is an int, every line would need a cast, and that is worse than plain constants. One option would be a local constant in each file, but these numbers are shared by several components, so one shared definition is the better choice. Another option would be to name each player's layer separately and OR them at every call site. That spreads the bit logic back out. Every caller here wants "both game layers" or "minimap", so those two names cover it.

The values have to match exactly. If Game ended up as anything other than bits 1 and 2, the split-screen view would silently lose backgrounds or UI for one player. If MiniMap overlapped the game bits, the player marker circle would show in the main view. Other settings, such as the int.MaxValue ZIndex on the border strips, the parallax factors and the offsets, stay as they are. Only the flag expression changes.

Beyond this file, the coin component, the pickup component with the rigidbody, and the player component need the same treatment. The two comments that explain the literal bits need rewording: they should say the named value sets both bits, and that the marker uses the minimap layer while the sprite uses the game layers. They should still mention flags 1, 2 and 4 so the mapping stays documented. I should also search the project for any other RenderLayerFlags assignments or layer masks on cameras that still use raw numbers. That still needs a look, because a camera expecting 4 next to a marker set by name is just as confusing.

A test should pin down the values: Game equals 3, it contains flag 1 and flag 2, MiniMap equals 4, and MiniMap shares no bits with Game. If the setup can be run headless, a second check would build the scene and confirm each renderer listed above still reports the same flags value as before. That way, a later change to the named values can't silently change what is drawn for each player.